The multi-select lookup combo box misbehaves in two ways. When its Condition changes while nothing is selected as the single SelectedItem, the extended condition stays stale until the next load. Checking a group header also fails to toggle its items when group values are equal but are distinct objects, for example boxed numbers or strings. Both should work.

In OnConditionChanged the extended condition is only rebuilt when SelectedItem is non-null. For a multi-select control that guard is wrong, because the selection lives in SelectedItems, and SelectedItem can be null while links exist. In that case the change is ignored until a later load. I'll guard on SelectedItems instead, so UpdateExtendedCondition runs from the current links whenever Condition changes. I need to check that UpdateExtendedCondition copes with an empty collection. I also need to confirm whether SelectedItems can be null at all, probably only before initialization.

In the group-header handler, items are matched to the header with == on object. That is a reference comparison, so boxed value types or separately created strings never match, and header checks silently skip items. Using static object.Equals compares by value and handles nulls on either side. Calling Equals on the member itself would throw on null. Tests should check that a header toggles items whose GroupBy values are equal but not reference-identical. They should also check that changing Condition with no SelectedItem still refreshes the extended condition.